The page-rendering code is hard to read. The height cap is held in a variable whose name, npHInBits, does not say what it means. There is also an unused colour alias import. The code should read plainly, with rendering behaviour unchanged, so later maintainers understand the cap at a glance.

The rendering code scales the page height from the target width. It truncates the PDF's width and height to ints before scaling. If the scaled height would exceed 30000 px, it clamps the height to that cap and shrinks the width in proportion. The cap lives in a local called npHInBits. The name is unclear: the value is a pixel height, not a bit count. I'll rename it to maxHeight, which matches the comment beside it ("Cap the height at 30000 px"). I'm keeping it a local rather than promoting it to a field or constant. It is only used in this block, and the goal is readability, not reuse.

The file also imports System.Drawing.Color under the alias Colour. The bitmap call already uses the fully qualified System.Drawing.Bitmap, and the Colour alias is probably unused, so I'll drop it. I still need to confirm the file compiles without it. Behaviour stays identical: the same comparison, the same clamp and the same integer arithmetic. No test change should be needed beyond the existing rendering checks still passing.